Resolving tear variables breaks in two ways. Looking up a variable name that matches no variable throws a null reference error instead of giving a usable "not found" result. Also, a scalar tear variable listed after an array entry such as "A[i,j]" wrongly gets an array index copied from that earlier entry. Both lead to crashes or wrong solver tear mappings.

The id lookup calls FirstOrDefault over Model.Variables.A and reads ObjectId straight off the result. When no variable with a non-null LmVariableType matches the name, the result is null and the read throws. I'll filter, project to ObjectId, and take DefaultIfEmpty(long.MaxValue).First(), so a miss yields a sentinel. I'm not reusing -1, which already means an empty model. long.MaxValue can't collide with a real id, and negating it for the tear map doesn't overflow. Callers still need a look so they treat the sentinel as "not found" and don't store it as a real id.

In the tear-variable loop, nameWithSubscript is only set inside the bracket branch and is never cleared. So a matched scalar that follows an array entry still has the old subscript, and GetArrayIndexBasedOnDisplayIndexName runs on it. I'll reset it to empty at the top of each iteration and fix the comment that described the old behaviour. Tests should check that an unknown name returns long.MaxValue without throwing, and that in a mixed list like "A[1,2]" followed by scalar "B", B gets no index while A keeps its own.